Developers who turn on the logger in their settings still have to switch the log window on by hand after every launch, so the first messages are easy to miss. Also, opening the logs folder through the shortcut gives no record of where that folder is. The window should be visible from startup when the setting is on, and the folder path should appear in the log.

During boot, the code right now only reports through consoleError when the Console class cannot be found. Nothing there looks at ConfigConstants.ShowLogger(), so the developer setting does not turn logging on at startup. NILoggerAppWindow now draws the last collected lines over the lower part of the screen in OnGUI. Because it is attached to the boot object only while logging is on, calling GameContext.SetLogEnabled(true) after the console setup is enough to show it. I want to go through SetLogEnabled and not add the component directly, so the normal toggle path stays in charge. What SetLogEnabled does when logging is already on still needs a look.

The str_logsShowInExplorer shortcut passes getOrCreateLogsDir() straight into PathUtils.OpenFile. I'll store the path in a local and log it at LogLevel.core before opening. The ?. guard covers the case where no logger exists. A test should pin down that the window appears only when ShowLogger is true.